The PortAirportMaintainer view model file carries using directives for namespaces it no longer uses, such as permission contracts, constants, feature settings and the user-mapping view model. This clutter hides real dependencies and makes refactoring harder. Only the imports the code actually needs should remain.

This file in the PortAirportMaintainer namespace imports EvraTo.Framework.Common.Authentication.Contract.Permission, EvraTo.Framework.Common.Constant, EvraTo.Framework.Common.Model.FeatureSettings and EvraTo.Framework.CrewMaintenance.ViewModel.Admin.UserMapping. As far as I can tell none of their types are referenced in the class body any more, so they are probably left over from earlier edits. I'm dropping those four and keeping the rest: Common.Model, Crew, Email, Module.Helper, the Lookups namespaces and Common.ViewModel. This is part of a wider cleanup of stale imports across several view models. Some of the others also need a new import of CrewMaintenance.ViewModel.Start.Data, but this file doesn't seem to.

The risk is that an extension method or attribute is resolved through one of these namespaces without an obvious type name in the file. I still need to check that by building. There is no behaviour change, so no new test is needed. A clean compile with no new warnings, plus the existing tests passing, is enough proof.